Three request-handling problems in the web layer need fixing. Uploaded file names sent with forward-slash paths keep their directory part. Multipart form field values are cut at the first whitespace, so text containing spaces or newlines comes through truncated. Accept-Language headers containing "*", blank entries or unknown culture tags make locale enumeration throw. Each should be handled gracefully so ordinary browser requests work.

GetFileName looks for the last backslash or the platform's DirectorySeparatorChar. On Windows that pair is two backslashes, so a client path such as "C:/dir/a.txt" or "dir/a.txt" keeps its folders. Adding '/' to the search set fixes this on every platform. In the multipart parsing, the nameMatches regex captures the value with [^\s]*, so it stops at the first space. I want the value to run lazily across any characters, newlines included, until a line break followed by "--", which is where the next boundary starts. A lazy [\s\S]*? with a lookahead does that and doesn't consume the boundary. A value that itself contains a newline followed by "--" would still be cut early. The odd leading character classes in that pattern stay as they are. A test should post a field with spaces and an embedded newline and check that the full text comes back.

For locales, each Accept-Language item has its q-part stripped into rule, and new CultureInfo(rule) throws ArgumentException on "*" or an unsupported tag, while an empty string yields the invariant culture. I'll trim rule, skip empty and "*" entries, and swallow ArgumentException so one bad tag doesn't abort the whole enumeration. Tests should cover "en-US, *;q=0.1", a trailing comma and a bogus tag.